The date parsing routine in the Parser class and a couple of small string helpers are cluttered with throwaway locals. Values get assigned to temporary variables only to be returned on the next line, and one catch block has a pointless extra pair of braces around its return. This makes the long parsing method harder to read and review than it needs to be. I want these spots tidied so each one returns its value directly. Behaviour must stay exactly the same: the same inputs give the same dates, doubles and strings, and failures are handled the same way.

The date parser is long and nested, and many of its exits go through a local that exists only to be returned. The DBNull, null and blank-input guards each declare a `DateTime functionReturnValue = default` and then return it. The "Now+" branch puts `DateAndTime.Now` into `tempn` before adding the parsed duration. Each of the three all-digit year/month/day layout checks builds `tempdate` through `Conversions.ToDate` and returns it. The inner catch block wraps its default-return in a stray block of braces. Outside the parser, the helper that pulls a number before a needle builds a `Regex` into `MyNumbersRegex` that it uses only once, and `OnlyBackSlashes` writes back into its parameter before returning it.

None of these temporaries does anything. There are no side effects between the assignment and the return, no reuse, and no debugging value that justifies them. The repeated `functionReturnValue` declarations in separate blocks look like a pattern copied from a single-return style that this method does not follow anyway, since it returns early all over the place. I could go further and restructure the method, for example by merging the three identical null/DBNull/blank guards into one condition, or by factoring out the repeated range check on year, month and day. But that changes the control flow of a fragile parser, so for now I am keeping to inlining, which cannot alter behaviour.

A few things need care so that semantics really do stay the same. `return default;` in a method returning `DateTime` yields the same zero `DateTime` the locals held. Inlining `DateAndTime.Now` keeps a single read of the clock, so there is no change in timing. `new Regex(...).Match(Input)` compiles the same pattern once per call, just as before. Replacing the parameter reassignment in `OnlyBackSlashes` with a direct return leaves callers unaffected, because strings are immutable and the parameter is not passed by ref. Evaluation order inside the digit-layout checks is unchanged: if `Conversions.ToDate` throws, the exception still goes to the same surrounding catch, which the comment says moves on to the next test.

No other file needs to change, since every signature stays the same. I will also leave in place the odd indentation and the non-short-circuit `&` operators in the range checks, because they are outside the scope of this cleanup.

Existing tests should be enough, but the cleanup is worth pinning down with a few cases. DBNull, null and whitespace inputs should return `default(DateTime)`. An all-digit input should parse in each of the three layouts. A "Now+" duration should land close to the current time plus that duration. Extracting a number placed before a needle should return the expected double, and 0 when the needle is absent. `OnlyBackSlashes` should turn forward slashes into backslashes.